The generated data-structure classes in ZennoRio.ds no longer build against the current schema runtime. UntypedConstr is probably no longer a base type that struct builders and field constructors can be cast to or derive from. The untyped builder and the traverser still override members that have nothing left to override. Every generated struct needs to compile again and keep its untyped construction and traversal behaviour unchanged: the same field order, the same errors on bad indices or early completion, and the same values ending up in the built object.

Today asUntyped casts a freshly made Client.Constr.UntypedStructConstr straight to UntypedConstr. Inside that nested builder, nextFieldConstr creates a SimpleConstr for the field at the current counter, stores it in the owner's matching ...ConstrOrNull slot and hands it back cast to UntypedConstr. Those slots run from idConstrOrNull through tinConstrOrNull for indices 0 to 9. The builder marks nextFieldConstr, skipNextOptField, skipNextDefField and done as override, and so does the traverser for tryGetField and isDefault. All of that assumes UntypedConstr is a supertype of both the struct builder and SimpleConstr, and that those members are declared on a base.

Judging by how every generated file has to change the same way, UntypedConstr is probably now a concrete holder that takes either a simple constructor or a struct-builder object, not something to inherit from. That makes the casts invalid. It also leaves the override modifiers with no base member to match, so the nested builder and the traverser no longer compile. I still need to read the runtime's UntypedConstr and SchemaTraverser to confirm which constructors exist and what the traverser now derives from, if anything.

One option is to put implicit conversions or a common base back into the runtime so the generated code keeps compiling untouched. I'd rather not. It would undo the runtime's decoupling and drag SimpleConstr back into a hierarchy it was probably taken out of. The other option is to construct the wrapper explicitly at each return point. asUntyped becomes a new UntypedConstr around the UntypedStructConstr, and each field case wraps the SimpleConstr it just stored. The override modifiers become virtual, so the methods stay overridable without claiming a base member. This matches what the other generated files do, which keeps the generator's output uniform.

The wrapper must hold the same SimpleConstr instance that sits in the owner's slot, not a copy. disposePrevious and done later fold that slot into the owner's value, so anything written through the wrapper has to reach it. The rest of the method stays as it is. The default case still throws SchemaException.err(), skipNextDefField still always throws, isDefault still returns false, and done still checks completion before closing the last field. The counter still advances before the error in skipNextOptField, so a failed builder is still not reusable. Each asUntyped call now allocates two objects instead of one, which is harmless because a new UntypedStructConstr was already being created per call.

The same treatment is needed in every generated struct, not just this one. The sibling files for products, invoice items and RepParam follow the identical pattern. In RepParam, case 2 of nextFieldConstr returns a constructor from RepParamType rather than a SimpleConstr. That path needs a look to see whether it already yields an UntypedConstr or also needs wrapping. The rest of each tryGetField also needs checking in case the traverser's return paths depend on other runtime types that changed.

A test should build this struct through asUntyped and call nextFieldConstr ten times, setting each field through the returned wrapper. Then it calls done and checks that the resulting object carries exactly those values. Requesting an eleventh field must throw. Calling done before all ten fields are handled must fail. skipNextDefField must throw, and tryGetField on the name field must return null when the name is unset.